Two journals lose or distort data today. In the trend journal, one trend meta whose tag the entity's readings do not carry (for example "info.level" when a reading only has pressure and flow) makes the whole flush fail, so the other metas' values for that entity are never written. In the signal journal, a signal that goes on, off and on again before the next flush does not end up as one closed row plus one open row. Both journals should record what actually happened, so operators can trust the history they browse.

Right now TrendMetaManager reads each value with a direct double index into the reading's data, using the two halves of the meta tag. A tag without a dot, or a key the reading lacks, throws. The catch around the flush logs the error and swallows it, and the drained readings are not put back, so one bad meta silently drops the whole batch. The sync flag has a smaller problem too: it is cleared after SyncMeta, so a request to sync that arrives while the meta loads is lost. In EntitySignalManager, each pushed signal is matched to a stored row by entity and tag only. Once the first "on" has been closed by the "off", the second "on" probably matches that closed row instead of opening a new one, so the batch does not produce the closed row and the open row it should.

For trends I want a meta whose value is missing to be left out of that row, using TryGetValue on both levels and skipping a tag with fewer than two parts. I don't want to catch per meta, because the catch exists for real failures. I will clear _isNeedSyncMeta before SyncMeta and set it again in the catch, so the meta reloads on the next flush. For signals, the cleanest fix is to also require TimeOff to be null when matching. A second "on" then finds no open row and opens a new one. A further "on" while the row is open matches it and adds nothing.

Edge cases to cover: a repeated "on" must not make a third row, and an "off" with no open row must not touch an old closed one. The rest of the signal loop should also get a look, to make sure an "off" closes the open row it now finds.

For tests, in the existing journal test I add a meta with tag "info.level" before the reading is emitted, so the rest of that test, which checks the stored values, fails if the batch is dropped. A new test pushes on, off, on, on one second apart for one entity and tag, advances the manager with Seed.Elapse, and reads /api/entity-signal ordered by Id ascending, filtered to that entity. It asserts exactly two rows: the first has a timeOff and the second does not.